Exporting from the second master report window produces badly named files. The save dialog opens with no file type filter, and the chosen name always has the extension added on top, so typing "sales.pdf" gives "sales.pdf.pdf". The dialog should offer the right file type for each format and save under the name the user picks, adding the extension only when it is missing. The parameter panel should also show only the fields this report uses, with their captions and lookup buttons. The OK button should run the report. At the moment it does nothing.

In `BTNExport_Click`, the code creates a `SaveFileDialog` and calls `ShowDialog` straight away. Only after OK does it set `Filter` and `DefaultExt`, which is too late to matter. It then calls the matching DevExpress export (`ExportToPdf`, `ExportToXls`, `ExportToXlsx`, `ExportToText`) with `Dialog.FileName` plus a hard-coded extension. The user sees an unfiltered dialog, and any name that already ends in the extension gets it twice.

The fix is about ordering. I set the filter and default extension per button before the dialog opens, so the dialog fills in the extension itself. Then I pass `Dialog.FileName` unchanged. I could instead have kept the manual suffix and stripped a duplicate with `Path.ChangeExtension` or an `EndsWith` check. That would copy work the dialog already does and still leave the filter useless. `MASTER_REPORT` has the same handler with the same flaw, and I'm making the same reordering there so the two forms behave alike. I'm keeping the two `If` chains, one before and one after the dialog, because they mirror the existing structure. Folding them into a table isn't worth it for four formats.

The edge cases are small. Cancelling still exports nothing, because the export sits inside the OK branch. A name typed without an extension picks one up from the dialog. I'm not changing the filter strings, including the spaces around the pipe.

The second gap is the parameter panel. The form already calls `LoadDialog` right after `Addtable`, but nothing lays the panel out from `Dia_String` the way `Rep_Dialog` does for the first report form. I'm adding a `LoadDialog` that reads `General_Class.Dia_Fields(Dia_String)` and goes through the keys quick, fromdate, todate and textname1 to textname9. For each key it shows the "P" panel only if the field is listed. It sets the "L" caption when the first entry is non-empty and stores the field array on the "T" box's `Tag`. For the textname slots, it shows the lookup button only when the second entry is non-empty. `Panel1` and `Panel2` follow the company and username keys. `List` is probably a name-to-control map, and I need to confirm it holds every P/L/T control for those keys, or the indexing will throw. I'm not clearing values here, because `OptionDialog` probably calls this just before reading them, and wiping them would lose what the user typed.

A few pieces have to land with this. The `BTN_textname` handlers in the other part of the class read the box's `Tag` and pass it to `General_Class.Report_Lookup`. F5 and Enter handling go on the text boxes. The company and username lookups now write into `companyname` and `Username` instead of the clicked button's caption. `OK_BUTTON_Click` just forwards to `Report_Click`, so the button runs the report.

For tests, I'd check the export cases first. Exporting PDF as "x" should give x.pdf, as "x.pdf" should still give x.pdf, and cancelling should create no file. I'd do the same for xls, xlsx and txt in both report forms. For `LoadDialog`, a `Dia_String` listing only fromdate and textname2 with a lookup should show just those panels with their captions and leave the textname2 button visible. A textname field with no lookup should have its button hidden. Running it again should leave values already entered in place. Clicking OK should produce the same result as the report button.